The snap-scan watcher cleanup in the media import module is written out twice: once in the reinitialize path that runs when the module is already initialized, and once in the shutdown path. The two copies can drift apart. The cleanup should live in one place so both paths dispose the watchers the same way. Behaviour must not change: shutdown still clears the list, reinitialize still keeps it.

Today two places loop over _ListSnapScanDevices and call Dispose on each ImportFileWatcher, each after StopImportSurveillance. In the reinitialize path, guarded by _IsInitialized, the list is disposed and then reloaded in a fixed order: devices, watchers, ribbon, then watching starts. In the shutdown path, inside a try with a finally, the same loop runs, and the list is then set to null inside the null check. The duplication is the whole problem. I'll pull the loop into a private helper that disposes every watcher if the list exists and leaves the list itself alone.

I keep the nulling out of the helper because only shutdown wants it. Reinitialize goes on to rebuild the list, and the helper's comment should say that it does not touch the list. In shutdown, the assignment moves after the helper call and outside the null check. Setting an already-null field to null is harmless, so the behaviour matches. A test should check that both paths dispose every watcher, and that a null list causes no exception. It should also check that after shutdown the list is null, while reinitialize does not clear it before reloading.